The group setup dialog builds its "Grupları Kaydet ve Ligi Başlat" button with its own hand-copied styling, separate from the main panel's buttons. It should share the panel's button style, so the dialogs that lead into the panel look consistent and future style changes apply everywhere.

Right now the dialog creates btnSaveGroups inline: a flat LimeGreen button with no border, bold Segoe UI 9, docked to the bottom at height 50, wired to btnSaveGroups_Click. The main form already has a private static CreateButton helper that sets the same name, text, colour, flat style, font and zero border, but with width 310 and height 45. I will make that helper internal, with a comment saying the dialogs use it too, and build the button through it. The league-open dialog's btnOpen gets the same treatment. I am reusing this helper rather than adding a separate dialog helper, because the point is one shared style.

The helper does not set docking, so I set Dock = DockStyle.Bottom afterwards. Docking to the bottom stretches the button across the form, so the helper's width of 310 has no effect here. The height does change, from 50 to 45, and I accept that as part of matching the panel. CreateButton takes the click handler, but I still need to check that its body actually attaches it. A test should confirm the button is named btnSaveGroups, is docked at the bottom, is 45 high, and that clicking it still runs the save logic.